When several visitors submit comments on the same video at the same moment, some comments are lost or the data file can be corrupted. Every comment submitted concurrently should be saved, so the comment count reflects all submissions, and reads should never see a half-written file.

Right now Change loads the XML file with XDocument.Load, runs the caller's mutation on the root, and saves it back, with nothing coordinating concurrent requests. Two requests can both load the same version, each add a comment, and the later save overwrites the earlier one, so a comment disappears. Root also reads the file with no coordination, so it can read while a save is in progress. I'll guard both with a single static lock object. That way a whole load-change-save sequence is atomic with respect to every other read and write. One lock across all files is simpler than keeping a lock per file name, and the extra contention should be small for this app. This only covers threads within one process, not multiple processes, which is probably acceptable here.

A test should create several pages, load the same video on each, and submit comments from all of them through Parallel.For. It should then assert that CommCount from DataLayer.GetVideoItem equals the number of submissions.